The generated EXEC strings drop the session ID value straight into the SQL text with no quotes around it. This breaks the stored procedure calls once session IDs are not plain numbers. Every call should send the session ID as a proper string literal and still send NULL when no session value exists.

Right now this method builds "EXEC <SysDataSP> <UserEntryID>, <SessionID>, ..." by concatenating the raw result of GetSessionValue(Sessions.SessionID). A numeric value parses fine. But a session ID that holds letters, dashes or similar characters gives invalid T-SQL, or SQL Server may read it as an identifier. If the value is missing, it has to come out as the bare keyword NULL and not the string 'NULL'. That means I can't just wrap it in quote characters by hand. I'll route it through Utils.SingleQuotesExceptNull, which quotes any real value and leaves null alone.

The same pattern of building SQL by concatenation shows up in many models: positional calls, named @SessionID, @pSessionID and @SesSessionID, and even a ufnSec_UserAccount function call. All of them need the same wrapping so they behave the same way. UserEntryID stays unquoted. A test should pin down two cases: a non-numeric session ID gives a quoted literal, and an absent one gives NULL.